Migration 24 recreates RecordRoles from Record. When Record already holds data, one record row gets copied into RecordRoles. The record cache expects to fill that table itself, so a stray row can leave roles wrong or duplicated. After the migration, RecordRoles should have Record's column layout and no rows.

Today ApplyMigration drops RecordRoles and recreates it with CREATE TABLE AS SELECT Record.* FROM Record LIMIT 1. That copies Record's columns without constraints or a primary key, but it also copies at most one real row. On a fresh database Record is empty, so nothing shows up. On an existing user database one arbitrary record ends up in RecordRoles before the record cache runs, and the cache then fills the table on top of it. I could change the query to LIMIT 0 or WHERE 0, but I'd rather match how the record cache already does it: keep the LIMIT 1 copy and follow it with DELETE FROM RecordRoles. I'll also reword the comments, since the data is not "lost"; the cache refills it.

The test should cover the case that used to fail. It inserts a Record row, gets migration _24_AddUniqueMobileKeyToRecord from the chain, gives it a MigrationConnection and runs ApplyMigration directly. Then it asserts that RecordRoles has zero rows. Running the migration a second time should be harmless here because the table is dropped first, though the UniqueMobileKey branch is guarded by ColumnExists.